The entity trace cache still goes through a set of static helper facades for ordinary work: setting its description, locking, clearing, building the active-entity filter and includes, creating trace events, and building subscription commands. Other caches and processes are moving off these helpers to the objects' own API, and this class should follow so the codebase talks to one consistent surface. Loading, lookup and subscription behaviour should stay the same: only active trace entities, their process attributes and entities included, "Save" subscriptions for uncovered processes, and events recorded with entity id and state.

Right now EntityTraceCache delegates almost every step to a helper. The constructor calls _Configuration.LoadBaseConfigParameter with an empty string. LoadItems builds its ACTIVE filter with Constant.Create(true) and its two include paths with RelationPath.Create. ClearItems empties innerHashtable and then calls _Synchronizer.Free. GetSubscriptions starts from _Port.GetCommands(this) and appends entries built by _CommandHelper.Create. OnProcess creates the event through _DataBinding.CreateEntity and sets ENTITY_ID through SchetNumberUpdater. FindEntity brackets its lookup with _Synchronizer.Enter and Exit.

The need is consistency. The neighbouring classes are being rewritten to call members directly: setting Description instead of the configuration helper, using ConstantExpression, constructing AttributeKey chains, calling Synchronize or Save on the object itself. This cache still uses the older indirection. I mean to do the same mapping here. Description becomes an empty string, the filter constant becomes a VCLib.Expressions.ConstantExpression, the includes become AttributeKey instances built from the same two-key arrays, locking uses this.Enter and this.Exit, and ClearItems calls this.Reload. The event is created with VCLib.Entities.EntityData.Create, and ENTITY_ID is assigned through its Value.

I am not converting everything. _Configuration.BeginUpdate, _DataBinding.GetEntity, _Functions.FindByAttribute, EntityStateSetter and the SchetNumberUpdater call on PROCESS_ID stay as they are. Those calls are not part of the mapping I am applying now. Swapping them without knowing their exact semantics would widen the risk. Keeping the query name "IDES.ENTITY_TRACE", the DataContext setup and the foreach over query.Execute unchanged also keeps the loaded set identical.

Two spots need care. GetSubscriptions will start from a fresh List<ProcessDefinition> instead of whatever _Port.GetCommands returned. I should check whether that helper ever returned a non-empty base list for this component. If it did, those entries would disappear. The "Save" definitions built from the trimmed process caption should come out as before. In ClearItems, Reload replaces Free after the table is cleared. I need to confirm that Reload does not re-enter LoadItems while a clear is already in progress, and that it releases whatever Free used to release. Otherwise the cache could hold stale state or fail to refresh.

Edge cases are mostly around locking and nulls. FindEntity must still release the lock in the finally block when the lookup throws. Enter and Exit on the cache should behave the same as the synchronizer's calls for the same object, so I should probably verify they share a lock. In OnProcess the guard on a non-empty string and a found entity remains. Assigning element.EntityId straight to ENTITY_ID.Value skips any conversion SchetNumberUpdater did, so I should check that the types line up.

Tests should pin down several things. LoadItems returns only entities with ACTIVE true, with PROCESS attributes and entities populated by the includes. FindEntity returns the right entity by process name and does not leave the cache locked after an exception. GetSubscriptions emits one "Save" definition per process with no matching function, with the trimmed caption. OnProcess produces a trace event record carrying the process id, entity id and state. ClearItems leaves the cache empty and able to reload without deadlocking.